When an enemy (a virus) uses the Rush attack in a single-player battle, it heads for the wrong panel. Its target is mirrored as if it were a two-player battle. Viruses should rush the panel they actually chose, and the mirroring should stay only for multiplayer.

In RushBehavior, once a target panel g is picked, both lastPanel and the return value come from BattlesquareBehavior.calculateMirroredPanel(g). The old comment already admits the oddity. The comparison that keeps Rush from repeating the last panel uses the raw index, but lastPanel holds the mirrored one, so alternation depends on how the mirror maps indices. Mirroring makes sense only when the field is seen from the other player's side, which is the two-player case. For a virus, g is already the real panel.

I gate the mirror on ControllerBehavior.multi and return lastPanel, so the stored value and the returned value always match. Another option is to stop mirroring inside calculateMirroredPanel itself, but other callers probably rely on it, so I keep the fix local. In single-player, lastPanel now holds a raw index like the comparison does, so alternation should behave consistently. A test should check that a Rush virus in a single-player battle hits the panel it selected, and that multiplayer still mirrors.